Every page passes its own PanelSetEnum value to the base constructor. MainPage uses Both, and other pages use BlurFallOut, OnlyLeftPanel, FullModePanel and so on. Each HeaderStack also gets a bare number like 1 or 3. The side panels should behave the same on every page, and the header's page indicator should be readable instead of a magic number.

Right now MainPage calls base(PanelSetEnum.Both) and builds its header with new HeaderStack(1, false). The inner pages use 3, or in a couple of places pass a PanelSetEnum value such as PanelSetEnum.Left or PanelSetEnum.PanelCenterAndLeft where HeaderStack expects the page indicator. One page even carries a comment, "3 is passed as currentPageName", because the number says nothing on its own. Mixing a panel enum into the header argument is probably a latent bug, and the sheer spread of PanelSetEnum names means panel behaviour varies page to page for no clear reason.

I'll move every page onto PanelSetEnum.psLeftRight. The home page passes (int)MenuEnum.PageHome and inner pages pass (int)MenuEnum.PageInner. I'm casting rather than changing the HeaderStack signature, which keeps the constructor untouched. PageHome must still equal 1 and PageInner 3, or the header indicator will shift. That needs checking in the enum definition. A test should confirm MainPage's header still reports the home indicator, and that the burger tap still toggles IsShowLeftPanel.